On the Purchase Return screen, pressing Enter in the rate, discount and total boxes does nothing. A user cannot get a line total worked out, and cannot put the item into the return list. So returns have to be fiddled by hand or cannot be entered at all.

The screen should follow the same keyboard flow as the rest of data entry. Enter on the rate should give the line value, taking into account whether the price includes or excludes GST. Enter on the discounts should apply them. Enter on the total should add the line, or update it when editing, refresh the bill totals and clear the fields ready for the next item.

Right now the Purchase Return form has text boxes for rate, discount and total, but nothing handles their KeyPress. Typing a quantity and rate and pressing Enter leaves `txtTotal` untouched, and nothing ever pushes a line into `LV`. The data-entry chain breaks after the item is picked. I need three handlers, `txtMRate_KeyPress`, `txtDisPer_KeyPress` and `txtTotal_KeyPress`, and I need to hook them up in the form's designer file. Without that wiring the methods would never fire.

Each handler first passes the key through `obj.PriceValidate1` so only price-like input gets in, then does its main work only on character 13.

For the rate, I require `cmbGstInc` to be filled via `objV.CheckBlank`, then take rate times quantity. If the price is "Including GST", I back the tax out with gross / (tax + 100) × 100, rounded to two places. If it is "Excluding GST", the gross goes into both `txtTotal` and `txtSaleRate`.

For discounts, blank boxes default to "0". I then recompute the gross from rate and quantity rather than trusting whatever is already in `txtTotal`. That way pressing Enter twice doesn't compound the discount. `txtDisPer` comes off first, and `txtDisAmt` is then applied as a percentage on the reduced figure.

For the total, I check `cmbBillType`, `txtMRate` and `txthsnno` are filled. Then either the selected row is reused when `LVEdit` is set, or a new row is added with the next serial number. Rather than writing an add block and an edit block that list the same eleven columns twice, I build one array in column order: code, model no, name, HSN, qty, rate, sale rate, discount %, discount amount, tax, total. One loop then either sets `SubItems[i + 1]` or appends. The offset of one skips the serial column. Afterwards I reset `LVEdit`, call `grand()` and `subgrand()` to refresh the bill figures, clear the entry controls with `objV.ClearAllControls`, and put focus back on `cmbGroup`.

Edge cases to keep in mind. In edit mode the handler relies on `LV.SelectedIndices[0]`, so a row must be selected. `txtTotal_KeyPress` fills a blank `txtDisPer` with "0.00" on any keystroke, not just Enter. Non-numeric leftovers would throw in `Convert.ToDecimal`. The catch blocks are empty, so such input can leave the fields partly updated and shows no error.

A test should drive the real flow. Pick a supplier, pick the item, set quantity 2 against the 118 rate, and press Enter on rate. Enter 10 and 5 in the two discount boxes and press Enter on discount, then Enter on total. The line total should be 201.78: 236 less 10% is 212.40, less a further 5%. The test should then check the row lands in `LV` with the columns in the expected order, the entry fields are cleared, and the saved bill carries through. A second case should cover editing an existing row so it updates in place rather than duplicating.